The UTC date/time editor raises its date-change event every time its value is set, including when it is only drawing a grid cell, where the grid pushes a value in for every row it renders. Handlers therefore fire spuriously during rendering. Handlers also cannot adjust the entered time, for example snapping or correcting it, and have the editor show the adjusted value. I want the event to fire only for real edits, and I want a handler's replacement time to appear in the editor.

At present the EditValue metadata override on UtcDateTimeEdit invokes DateTimeChange straight from the property-changed callback. It builds a fresh DateTimeChangeEventArgs and then discards it. Because the grid reuses the editor in InplaceInactive mode to paint cells and sets EditValue per row, every paint looks like a user change. A handler's update to the args' NewValue (via UpdateEditorValue, which other files probably add to DateTimeChangeEventArgs) goes nowhere. I will route the callback through an instance method. It returns early when EditMode is InplaceInactive, raises the event with a kept args object, and if args.NewValue differs from the value that came in, writes it back to EditValue.

Writing EditValue from inside its own change callback re-enters the callback. I guard that with an isUpdatingEditor flag, reset in a finally block. This way the written-back value does not re-raise the event or loop, and the flag stays correct if the setter throws. I compare with == on nullable DateTime, which treats null and null as equal. Tests should check three things. First, no event fires while the editor is inplace-inactive. Second, the event fires once per real edit. Third, a handler's replacement shows up as EditValue without a second event.